The quest tests stop once the helper list opens, so nothing checks that picking a helper actually starts the quest's battle with that helper. Nothing checks the case where the player lacks the energy an event costs, either. In that case the energy tip should open instead of team selection, and no battle or helper request should go to the server. I want both paths covered.

The tests should also be able to boot the app again after an earlier test's run has quit. Otherwise each new test run inherits a dead app from the last one.

Today the flow test opens the map, picks an event, confirms team "Team 1", then waits until a `QuestHelperView` appears. It writes `game.Log` to the output and asserts that the wait succeeded. It never touches the helper list. So a broken helper click, or a `Quest/QuestBegin` request that leaves out the helper or the event, would pass. I'll extend the test past that point. It should check that the list has exactly one cell through `OnCellCountGet` on its `Grid`. Then it clicks the first row by handing `OnCellClick` a `QuestHelperItem` with `Index` 0. It waits for `Quest/QuestBegin` and reads the last such request from `game.Server.Requests` under a lock, since the server side fills that collection. The request should contain the event id 10010101 and a `helper_user_id`. I stop at the request because the battle itself belongs in BattleTests. I'll also fold the log into the assertion message rather than writing it out separately, so it shows only when the test fails.

The helper rows probably need more static data than the tests load now. I'll add a one-row `trump` table and a matching `skill` table to `Tables`. The test near the top of the class logs in and builds the prefab without loading tables at all. It probably needs them too, so it will call `Tables(game)` before `LogIn()`.

For the energy case, the map event costs 5 energy through its `map_event` Cost. I'll open the map, click point 100101, and wait for `MapEventListView`. Then I set `PlayerModel.ap` to 4. The edge case here is passive recovery: if `ap_updatetime` is old, the client may count regained energy and go past the cost. So I stamp it with `GameTimeTool.ServerTime()` to mean the energy was just spent. After clicking the list's `MainCell`, the test should see `EnergyTipView`, no `TeamChooseView`, and no `Quest/ChooseHelper` request. The helper check is what shows nothing was sent on the way to a battle.

With several `Game` instances in one test process, an earlier run that ended leaves `AppBootStrap` marked as quit. `Boot()` just returns `Instance`, and that probably won't bring the singleton back while the flag says the app is gone. So `Boot()` should set `mAlive` back to true before returning the instance. How `MonoSingleton` uses that flag still needs a look to confirm this is enough.